The private cleanup helper that several engine wrapper classes call from Dispose is named as if it ran at designer initialization. This misleads anyone reading or maintaining the disposal path. Its name should say that it releases the object during teardown, and this should hold consistently across the classes.

In this index job class, the private method `OnDesignerInit` clears `mDataSourceToIndex`, reports the deletion to `ApiObjectCounter` with `otIndexJob`, and calls `GC.KeepAlive(this)`. `Dispose` calls it inside a try block, with `base.Dispose(true)` in the finally. So it is teardown logic, and the name suggests the opposite. The same misleading name appears in the list index job (an empty body), the search job (which nulls its filters and index lists), `Options`, and the search filter (which calls `DisposeUnmanagedItems`). I'll rename it to `OnDestroy` everywhere and update the trailing comment markers to match.

This is a rename only. The bodies, the call order inside `Dispose`, and the finally that calls the base dispose all stay as they are. Because the method is private, no outside callers break. I still need to search the remaining wrapper classes for other `OnDesignerInit` definitions or calls so none are missed and the build still compiles. A test should confirm that disposing each wrapper still decrements `ApiObjectCounter` exactly once.